Deleting a tile layer while its tiles are still being registered, or its image pyramid is still being built, does not reliably get rid of it. The background work goes on writing into the layer's data folder, so the folder can survive the delete, come back afterwards, or fail to delete. Deleting a tile set should stop any registration or pyramid work on it, including work already running, and wait for that work to finish. The layer's files should be gone and the saved project should no longer list the layer. The layer should leave the tree only after its folders are deleted.

Today `DeleteLayer` takes the project lock, finds the owner group, and takes the target out of the tree. It clears `CurrentLayer` if that pointed into the removed part, then walks the target and everything below it to delete each layer's data folder. If anything was deleted, it saves the project. It never checks whether anything is still working on those layers. The stitch manager may still be registering the tiles of a removed `TileLayer`, and the pyramid manager may still have updates queued or running for it. Either can write into the folder while it is being deleted or just after, so it can reappear or the delete can fail partway.

So the service needs the `IStitchManager` and the `IImagePyramidManager`. Before deleting anything, it should stop registration and queued pyramid updates for every tile layer in the removed subtree. I collect that subtree once and reuse it for the folder loop. A stop that only takes a layer out of the queue isn't enough; it also has to wait for a run already in progress. The pyramid queue's `Remove` currently takes the layer out of the queue, sets `stopCurrent` and returns. I'll make it `Monitor.Wait` until `current` is no longer the layer. The worker must then clear `current` and `PulseAll` each time it leaves a layer, not only when the queue runs dry, or a waiting `Remove` never returns. The stitch side's `StopRegistration` probably needs the same wait, and I still need to check it.

I do the stopping before taking the lock on the project, not inside it. The background workers probably take that lock themselves while they save tiles or update state. Waiting for them while holding it could deadlock. I'd rather not add a lock-free path in the workers just to avoid that.

I also move the tree removal and the `CurrentLayer` reset after the folder deletion. That way anything listening for the layer leaving sees it only once its files are gone. If a folder delete throws, the layer stays in the tree, which keeps the project consistent with what is on disk. The removal still happens under the same lock, and the save still follows only when files were deleted.

Other code has to change too. The app now has to create the service after `CreateManagers`, so that `StitchManager` and `ImagePyramidManager` exist to pass in. The existing unit tests build the service directly and can pass null for both managers. That only holds while their deleted subtrees contain no tile layers, since the stop calls are made only for `TileLayer` instances. The new test should build a tile layer with saved, acquired tiles in a real project and delete it through the service. It should check that the layer is gone from its group, its data folder does not exist, and reading the project back finds no tile layers.